Clean up the scripts in this file so they use the shared tag constants instead of hard-coded tag strings. Also remove redundant casts, temporaries and stray semicolons. Behaviour must stay exactly the same, so the code reads consistently and tag names live in one place.

In RotationEnegy, Start looks up the player with the literal string "Player". The trigger handler below already compares against Tag.PLAYER. Mixing the two risks drift if the tag is ever renamed, so I'm switching the lookup to Tag.PLAYER. That assumes the constant holds the same value. It probably does, since CompareTag already relies on it. In the same handler, the result of AddComponent<HingeJoint>() is cast to HingeJoint. The generic method already returns that type, so the cast is noise and can go. The hinge setup that follows stays as it is, including adding a new hinge on every player entry.

The same sweep covers related files: a "Planet" literal becomes Tag.PLANET, single-use temporaries are inlined, a double semicolon is dropped, and redundant casts are removed. For the float casts on acumFps, I need to check that acumFps is already a float. If it isn't, the division would become integer division. Nothing here needs a new test. A quick check that the player is still found and the hinge still connects is enough.